The Bluetooth LE color reader connection code misbehaves in several ways. Connecting can throw when the LE "IsConnectable" device property is present but not a boolean. A failed StartAsync can leave the session half set up. A request that times out still reports success. Reading the response buffer can silently drop bytes that arrive while it is being drained. Connection setup and responses should be reliable: malformed properties are treated as not connectable, failures clean up, timeouts report failure, and no received data is lost.

Right now StartAsync checks that the "System.Devices.Aep.Bluetooth.Le.IsConnectable" key exists and then hard-casts its value to bool. If the value is null or some other type, the cast throws. The catch block then returns plain false and skips Cleanup, which every other failure path in the method calls. The scanning-side connectability check does the same hard cast on both IsConnectable and "System.Devices.Aep.IsConnected", so that one needs the same fix. I'll compare with true.Equals(value) rather than add a type-check branch. It gives false for null, non-bool and false values, and it reads the same in both places. In the catch I'll return Cleanup(false) so an exception takes the same teardown path as the explicit failures.

In the request path, the result of ResponseDataAvailableEvent.WaitAsync is ignored and the tuple always carries true, so callers can't tell a timeout from a real response. I'll pass the wait result through as Item1. I still return whatever partial data is in the buffer so existing callers that look at Item2 keep working.

ExtractDataFromBuffer snapshots _readBuffer with ToArray and then dequeues until the queue is empty. Any byte enqueued between the snapshot and the end of the drain is thrown away. Collecting each byte as it is dequeued closes that gap. Anything arriving after the drain stays queued for the next read. Tests should pin down four things: a null or non-boolean property yields Cached mode without throwing, an exception in StartAsync runs Cleanup, a timeout yields false, and concurrent enqueues during extraction are never lost.